Across the watch dial tool there are redundant constructs that add noise without changing behaviour. Examples are boolean comparisons wrapped in "? true : false", comparisons against "== true", unused locals, and arrays allocated only to be overwritten. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the control settings form, loading the selected control sets rotmode_checkBox.Checked from "_selControl.RotMode == 1 ? true : false". Saving writes RotMode back with "rotmode_checkBox.Checked == true ? (byte)1 : (byte)0". Both are redundant. The comparison is already a bool, and Checked needs no comparison against true. I will assign the comparison directly and test Checked on its own. The byte ternary stays, because RotMode is a byte and has to map to 1 or 0. The Mode_comboBox mapping and the filter and RLE assignments are already direct, so I leave them alone.

This belongs to a wider pass over the project that drops similar ternaries, dead locals, throwaway array allocations and no-op conversions. None of those edits should change results. A simple test is to round-trip a control through the form with RotMode set to 0 and then to 1. It should confirm that the checkbox state and the saved RotMode match what they were before.